When I pick "Add New Status" in the appointment status picker, it opens the arrival status list. After I add or edit statuses there and come back, the picker still shows the old statuses. I have to reload the screen by hand before I can choose the new one. The appointment screen should pick up the updated statuses as soon as I return.

Right now, picking the item with status.Id == 0 in the spinner handler does two things. It resets _statusSpinner to _shownStatusIndex, so "Add New Status" does not stay selected. Then it launches ArrivalStatusListActivity with a plain StartActivity. Because nothing is requested back, OnActivityResult is never called when the user returns. LoadData never runs, and the spinner keeps the status list it had before. The cause is just that this screen is never told the status list may have changed.

I'll start the list with StartActivityForResult using a new request code, 6. In OnActivityResult I'll add it to the branch that already reloads for codes 3, 5 and 4. Like 3, it reloads without checking resultCode. The status list probably does not set a result, and the user may leave with Back, so checking for Result.Ok could skip the refresh. Reloading also puts the spinner back on a real status, covering the case where it was left on "Add New Status". A test should show that a status added on the list screen is offered in the picker after returning, with no manual refresh.